In the car select panel, snapping to the last car overshoots. The horizontal normalized position goes past the end of the scroll range; with 3 cars, index 2 gives 1.25. The car strip's content width should match how the driver strip is sized, so that the last car lands exactly at the end of the scroll range.

Right now the container width is set to (num - 1) * itemLen plus 2 * itemLen, so 3 cars at 300 each give 1200. The snap code turns the target offset, -itemLen * index, into a normalized position by dividing by the scrollable width, sizeDelta.x minus the 720 viewport (rectWidth). With a 1200 width the scrollable range is 480, so index 2 asks for 600 / 480 = 1.25. That is past the end of the range. The snap math assumes the content equals item spacing plus one viewport, but the sizing code adds two items of margin instead.

I'll fix the sizing rather than clamping the normalized value, since clamping would hide the mismatch. It would also leave the positions for the middle items scaled wrongly. Setting the width to (num - 1) * itemLen + rectWidth matches the driver strip and makes index num - 1 map to exactly 1 (600 / 600 with 3 cars). Edge case: with num = 1 the width equals the viewport and the divisor becomes zero, so that path probably needs a look. A test should check that the last index gives 1 and index 0 gives 0.